Several methods that load one record through the shared connection's data reader leave that reader open when anything goes wrong while the row is being read. This happens when no row comes back, when a column is null, or when a value will not parse. The exception then escapes and the reader is never closed. Later commands on the same connection object can then fail because a reader is still open. The reader must be closed on every path, whether the read succeeds or throws, and callers should still see the original exception.

The method that builds a CustProcess opens cn.rd with ExecuteReader and calls Read. It then parses orderid, edate, checkno, checkbillno, customerid, MndobId, bankid, processid and notes. It takes billsum from credit when processid is 13 and from debit otherwise. Only after all that does it call cn.rd.Close. Any int.Parse, DateTime.Parse or double.Parse failure, or any column access after Read returns false, jumps past the Close. The reader stays attached to the shared cn, so the next ExecuteReader on that connection probably fails because of the reader left open.

I'm wrapping the Read and all the field assignments in a try and moving Close into a finally. That way the reader closes on success and on failure, and the exception still reaches the caller unchanged. A using block would also close it, but cn.rd is a field that other code probably reuses, so closing it explicitly in finally fits the existing pattern better than changing how the reader is held. The parsing logic stays exactly as it is, including the processid 13 rule. The call to GetCustPreAcc stays after the finally, so it runs only when reading succeeded.

The same open-reader pattern exists in the Alter, order, Industry_Process and Jard_Process readers, and I'm treating those the same way. Other ExecuteReader call sites probably need a look too. A test should ask for an order id with no matching row, or with a null numeric column. It should check that the call throws, that cn.rd is closed afterwards, and that a following query on the same connection works. A successful load should still return the same field values as before.